Several helper methods in the FileDownloader code store a call's result in a local variable and return that variable on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the call's result directly, with exactly the same behaviour. This is a readability cleanup done consistently across the related files.

In this file the pattern shows up in a few places. The conversion helper ends by assigning formatConverter.StartConvert() to path and then returning path. DecryptTest stores decrypter.DecryptTest(...) in result before returning it. Encrypt stores encrypter.Encrypt(...) in filePath. The decryption-password helper stores getDecryptionPasswordCallback(fileName) in callbackResult. None of these locals is read again, logged, or checked, so each one is pure ceremony. I fold them into direct returns. I keep the Decrypter and Encrypter locals, because the calls are made on those instances. I also leave the early return of null before the callback untouched.

Evaluation order and return types stay the same, so behaviour does not change. No test needs to change. Existing tests of encryption, decryption, conversion and the password callback should simply keep passing. The sibling files have the same pattern: GetFolderPath, the log file name, the firmware version string, the access-rule lookups, and the voice folder path. I apply the same rewrite there and keep the surrounding comments.